When the option step of an OpenCart migration runs, the map rows it records say which nopCommerce entity id each source option, option value and option value image became. They do not say what kind of entity that id points to. The entity-type slot is left empty for product attributes, predefined attribute values and pictures alike. Anything reading the map later, such as reports, cleanup, or checks after a catalog run, cannot tell what the id refers to. Every option map row should name its nop entity type, the same way other mapped entities presumably do.

In OptionMigrator, every call to _services.MapService.SaveAsync passes null in the argument right after the source key. I read that argument as the nop entity type name. This happens in four places. Two are for the Option row itself: one early save when the map is missing or points at a different attribute id, and one final save that carries the content hash. One is for OptionValueImage pictures. One is for OptionValue, where nopEntityId ends up as a predefined value id. The map rows therefore hold an id with no kind attached. That makes them ambiguous for any consumer, and probably for the map service's own lookups or deletions if it ever filters by type.

The fix is to fill in the type at each call site. I'll use nameof(ProductAttribute) for options, nameof(Picture) for images and nameof(PredefinedProductAttributeValue) for values. Using nameof keeps the strings tied to the actual domain classes, which is sturdier than literals. I could instead have the map service infer the type from OpenCartEntityType. That would hide the mapping in another place, and the migrator already knows exactly what it inserted, so passing the type explicitly is clearer. Both Option saves must use the same value. Otherwise the early save and the final save would disagree for the same source key. I should check whether other migrators already fill this slot, and use the same naming so they stay consistent. I also need to look at how existing rows saved with null behave on a rerun. They will probably be overwritten on the next save, but that is worth confirming.

A test should pin this down with a full catalog run. The new CatalogRun fixture starts the Options step along with the other catalog steps through the dashboard and offers SQL row counts. A test can use it to assert that no Option, OptionValue or OptionValueImage map row has an empty entity type, and that each row carries the expected class name.